The flow network node model in ParameterStructure.FlowNetworks exposes a System.Windows.Point property, so the model is tied to WPF types. The model should carry its position only as plain X and Y coordinates. That way it stays UI-agnostic and usable without depending on System.Windows.

Right now the node stores positionX and positionY, and each setter calls SetProperty. When the value changes, it also raises NotifyPropertyChanged for Position. Position is a System.Windows.Point assembled from the two fields, and its setter writes back through PositionX and PositionY. It is the only piece pulling a WPF type into this model class. The extra notification exists only to keep Position bindings up to date. I'm dropping Position entirely and reducing both setters to a plain SetProperty call. Keeping Position under some other neutral struct would still put a view concern in the model, and PositionX and PositionY already carry all the data.

Anything that reads or writes node.Position needs a look. Editor bindings or view models probably use it and must switch to the two coordinates or build the Point on the view side. Other files aren't changing, so those usages need checking before this goes in. A test should pin down that setting PositionX or PositionY raises PropertyChanged only for that property and stores the value.